When exactly one of the cosine periods (ThetaX or ThetaY) is zero, the computed value becomes NaN or otherwise wrong, because that axis divides by zero. A zero period on one axis should just mean that axis contributes nothing to the radial phase, while the other axis still works normally.

The guard around the cosine factor only skips it when both ThetaX and ThetaY are zero. If only one is zero, the code still computes 2πx/ThetaX (or the y equivalent). With a nonzero x that gives infinity, whose square is infinity, so the cosine of it is NaN. When x is also zero, 0/0 is NaN right away. Either way, the result is NaN, even though the comment says the factor is dropped only when both periods are zero. That implies a single zero period is supposed to be a valid setting.

My fix is to give each squared term its own guard, so a zero period contributes 0.0 to the sum under the square root. I am keeping the outer condition because it still covers the case where both periods are zero and right stays 1.0. I could instead reject a single zero period as invalid input, but treating it as "no variation along that axis" fits the radial form: with ThetaY zero, the phase reduces to |2πx/ThetaX|. A test should check that with ThetaY = 0 and x = ThetaX/2 the factor is -1, and that x = 0, y = 0 with one period zero gives 1 and not NaN. I should also check whether any callers were working around this NaN.